When a week-number lookup (year, week, CalendarWeekRule) uses FirstFullWeek or FirstFourDayWeek, only week 1 is moved for the rule. Later weeks are still counted from the week that holds January 1. So in 2025 under FirstFullWeek, week 2 comes out the same as week 1, and every later week is one week early. Every week number should follow the chosen rule, not just week 1.

The code now finds a tentative start: it takes January 1, goes back to its Sunday, then adds (weeks - 1) * 7 days. It applies the rule only when that start falls in the previous year. That happens only for week 1 when January 1 is not a Sunday. For later weeks the branch never runs. Under FirstFullWeek, 2025 week 2 starts on January 5, the same day as week 1 after its shift. Under FirstFourDayWeek, 2026 week 2 starts on January 4 and not January 11. The shift depends on the year, not the week. So I test daysofweek > 0 instead of the year check. For FirstFourDayWeek I test daysofweek > 3 instead of the distance between the tentative start and January 1, because that distance shrinks with the week number. FirstDay must still pin only week 1 to January 1, so that assignment needs a weeks == 1 guard. When January 1 is a Sunday, nothing changes.

Tests should cover 2025 week 2 under FirstFullWeek (January 12–18) and 2026 week 2 under FirstFourDayWeek (January 11–17). The 2025 FirstFullWeek range December 28 to January 3 is now week 52, not 53, so that expectation moves. The existing FirstDay and 2024 cases should still pass. Whether the end-of-range logic further down handles a week that runs into the next year still needs a look.